Pressing F1 in the main window under Mono does nothing: the user manual (Manual.pdf next to the executable) never opens. Pressing F1 anywhere in the main form, including while a text box has focus, should open the manual, as it does on .NET.

MainFrm opens Manual.pdf through MainFrm_HelpRequested, which calls ShellDocument. On .NET, F1 turns into a HelpRequested event and reaches that handler. Under Mono no HelpRequested is raised for F1, because the form takes the key before its controls get it. The existing test passes only because it calls MainFrm_HelpRequested directly with a made-up HelpEventArgs. That skips the real key path, so it cannot catch the bug. I will override ProcessCmdKey on the form, catch Keys.F1, call MainFrm_HelpRequested(Me, Nothing) and return True, so the key does not also travel on. Doing it at the form level works no matter which child has focus. The handler must not depend on the event args, since they will be Nothing. That still needs a check.

The test should press F1 the way the message loop does. It will build a WM_KEYDOWN (&H100) message with Keys.F1 and pass it to PreProcessMessage on a focused-style control, here the CharName TextBox. It then asserts that the opened path is StartupPath\Manual.pdf and that the file exists.